When a config entry gives a field a string that cannot be turned into the expected type (for example hp set to "many"), loading does not just skip that entry with a mismatched-field-type warning. It should warn and drop only that entry.

Each constructor argument is built with rhs.ToObject(prop.ParameterType) inside a try that only catches ArgumentException. A JSON array for an int field already lands there and gets the "Mismatched field type at field(...) at item(id: ...)" warning. The argument list is then short, so the later Invoke fails and only that entry is dropped. A string like "many" for an int probably fails in a different way, likely as a FormatException or some other non-argument exception from the conversion. That exception escapes this catch and may break the load for more than the one bad item.

I am widening the catch to Exception instead of listing more exception types. Conversion can fail in several ways, and every one of them should lead to the same result: warn, then let the short argument list cause the entry to be skipped. The test gains an item with id 8 and hp "many". It checks that the mismatched-type warning names field(hp) and id 8, and that the existing entries still behave as before.